In the DalsaNex integration routines, each year's result is folded into an overall return value. Today the "nothing has failed yet" checks compare that value against a bare 0, while everything around them uses the named result codes, such as the success code, the post-failed code and the not-enabled code. The logic is harder to read, and it only works as long as the success code happens to equal 0. I want every success check to use the same success code the rest of the logic uses, with no change to the results callers get today.

Every integration branch in this namespace follows the same pattern. It runs the procedure and maps failures to named codes like IntegrationPostFailed. When the posting call returns -2, meaning there was nothing to post, it turns that into IntegrationOK. Then it copies `ret` into `returnVal` only if `returnVal == 0`, so the first error is kept and later results cannot overwrite it. One branch also uses `returnVal == 0` to decide whether to post at all. The comment there says posting only happens when the procedure reports success, and that a mapped failure skips both PostData and PostTransactions for the year. Inside that block, an empty `integrationCode` sets IntegrationNotEnabled.

The problem is that "success" is spelled two ways. The code assigns IntegrationOK but tests against 0. I expect IntegrationOK is defined as 0, but I should check its declaration before relying on that. If it is 0, the two spellings agree today and nothing goes wrong yet. The risk is that someone changes the constant or reorders the codes. Then `ret = IntegrationOK` would no longer count as success in the `returnVal == 0` test, and the first-error rule would quietly break. Posting in the gated branch could also be skipped or run at the wrong time. Comparing against IntegrationOK ties the test to the same value the code assigns, so the two cannot drift apart.

The fix is to replace the literal in each of these comparisons with IntegrationOK. That covers the repeated first-error guards in every branch, including the two nested ones, plus the success gate before posting. I considered pulling the repeated "keep the first error" step into a helper, since it appears many times. But that changes the structure of every branch, and the goal here is meaning, not reshaping. A direct substitution keeps behavior the same and is easy to review. I am leaving the `-2` comparisons alone. That value is a return from the posting call, not one of these result codes. Giving it a name would be a separate cleanup.

Some edge cases still need a look. I need to see how `returnVal` is initialized before the per-year loops. If it starts at a literal 0 rather than IntegrationOK, it should be set from the constant too, otherwise the guards could fail on the very first year. I should also find any other place in the file that tests a result against 0, so the convention ends up consistent. Callers that check the overall result against 0 would probably be better off using the constant as well, though they fall outside this change.

Tests should fix the current behavior in place. With several years where the first fails and later ones succeed, the first failure code must come back. When every year succeeds, or the posting call returns -2, the result must be IntegrationOK. In the gated branch, a mapped procedure failure must skip both PostData and PostTransactions for that year. When the procedure succeeds with an empty `integrationCode`, the result must be IntegrationNotEnabled.